The interop wrappers for the IdentityModel token types use misleading local names around native calls. In SecurityTokenHandler, the stack buffer that carries the token string into CanReadToken is called il2CppException, the out slot that receives a native exception is called obj or num, and the boxed return value is also called num. Anyone reading or debugging these wrappers has to trace each pointer to find out what it really holds. The locals should be renamed so that each name says what the pointer holds. Behaviour must not change.

Both SecurityTokenHandler wrappers do their work correctly, but the names work against the reader. The parameterless constructor runs the native __ctor on the object that the chained constructor already allocated. It stores any native exception in a local called num and then hands num to RaiseExceptionIfNecessary. In CanReadToken, the one-slot stackalloc buffer holding the il2cpp string is called il2CppException, which is the worst name of the lot because it suggests the exception out-parameter. The real out parameter is called obj, and the boxed bool result is called num. I want the argument buffer called args, the out slot called exception, and the return pointer called result.

I'm choosing plain renames over anything more structural. The comments already explain the invoke pattern: one-slot argument array, virtual lookup through il2cpp_object_get_virtual_method, unbox as bool. Only the identifiers contradict those comments. The types stay as they are: nint, the stackalloc of one element, and the (void**) cast. Each local only needs to keep a single meaning from declaration to last use. The out var declaration stays inline. The only thing to watch is a collision, and the new names clash with nothing in either method's scope. The Il2CppException type name sits next to a local that is now called exception, which is fine in C#.

The same naming problem shows up in sibling wrappers, so they should follow the same convention. KeyWrapProvider uses zero for the exception slot and num or intPtr2 for results. The serialization constructors of SecurityTokenReplayDetectedException, SecurityTokenReplayAddFailedException, SecurityTokenSignatureKeyNotFoundException and SecurityTokenValidationException call their argument arrays obj. In those constructors I'll also replace the manual pointer arithmetic that writes the second slot with plain args[1] indexing. That stores the same value at the same offset. Comments that mention the old names, such as "zero receives any native exception", need updating too, or they will point at variables that no longer exist. Other wrappers in the project probably use the same pattern, and that still needs a look.

Because nothing about behaviour should move, tests should pin down the unchanged contract. CanReadToken returns the native bool for a given string. A native exception in the constructor or in CanReadToken still surfaces as a managed throw. A derived native handler's override is still the one that gets called. For the exception constructors, a round trip through SerializationInfo and StreamingContext should still succeed with the indexed slot write.